When the server's reachability changes, the activity gets no notice of it, so the screen never reacts to losing or regaining the connection. The activity should receive those status updates only while it is in the foreground.

In OnResume the code already builds an IntentFilter for the "ru.miralor.SimedEQ" action, but nothing is ever registered against it. So broadcasts about server reachability reach no receiver here. OnPause currently only calls base.OnPause and QueueTracker.StopTracking. I want a ServerReachableBroadcastReceiver created in OnResume. Its ConnectionStatusChanged event should be wired to a handler on the activity, and the receiver registered with that filter. OnPause then unregisters it. This ties the receiver's lifetime to the visible window. I prefer that to registering once in OnCreate, which would leak the receiver and deliver updates to a paused UI.

Creating a fresh receiver on every resume is fine because each pause unregisters the old one. I still need to check that no code path can reach OnPause without OnResume having registered the receiver. UnregisterReceiver throws if the receiver was never registered, so that case matters. The activity also needs the receiver field and the handler method. I need to look at whoever sends the broadcast to confirm it uses that same action. A test should check that a status broadcast while resumed fires the handler. It should also check that one sent after pause does not.